Matching new names to old ones fails on Mono. MatchNewNames builds the mapping form through a COM class ID, and that lookup throws there, so the name-mapping dialog cannot open. The dialog needs to work on Mono so the generator runs outside Windows COM.

Right now MatchNewNames gets a type from a fixed CLSID with Marshal.GetTypeFromCLSID and passes it to Activator.CreateInstance. It then casts the result to velriRio.MappingForm. On Mono, GetTypeFromCLSID throws, so the method fails before it sets Caption, Title or the column captions. The cast also shows we already reference the managed velriRio.MappingForm type. Going through COM only adds a dependency on registration.

The simplest fix is to construct velriRio.MappingForm with new and keep everything after it the same. I still need to check that MappingForm has a public parameterless constructor. I also need to check that it does not depend on COM-only setup that happened on the activation path. Other places in the project may create COM objects by CLSID the same way, so I should search for them. A test should open the mapping with two name lists and confirm the form is created and its captions are set, with no COM registration present.